The shield-blocking script does not compile against the current `Arrow` projectile class. It checks for a physical damage type under the name `physics`, but `Arrow.DamageType` calls that member `physical`. Until this is fixed, the project does not build.

Physical missiles should again be resolved against the hero's damage resist when they hit the shield. This applies both to normal missiles and to shield-piercing (`noShield`) ones. Fire missiles should keep using magic resist.

Right now `ShieldBlock` compares `col.GetComponent<Arrow>().damageType` against `Arrow.DamageType.physics` in two places. The first is the ordinary non-explosive missile branch. The second is the `noShield` branch, which passes `percentBlock` percent of the damage through. The enum in `Arrow` is declared as physical, fire, ice, lightning, wind, stone, light, dark, pure, so `physics` does not resolve. The fix is to use the name the enum actually declares.

I could add a `physics` alias to the enum instead. I prefer renaming at the call sites. A second name for the same value clutters an enum that Unity shows in the inspector and serializes by value. Keeping one spelling across the codebase also avoids the same mismatch coming back later.

The comment next to the `noShield` branch names the damage types it handles. It should say "physical" so it stays in step with the code. I am not changing any arithmetic. The damage is still `damagePercent/100f` times `damageResist` for physical and times `magicResist` for fire, and `health` still drops by `dmg/100f * percentBlock`. Other scripts probably refer to `DamageType.physics` as well, and those still need a search before the build is clean.

A test should fire a physical, non-explosive `EnemyMissile` at the shield and check that `dmg` follows damage resist. Using the comment's own example, damagePercent 50 with damageResist 40 should give 20. A second test should send a physical `noShield` missile and check that health drops by the `percentBlock` share of that damage. The comment's example of dmg 20 with percentBlock 30 should take 6 health. A fire missile should be checked the same way against `magicResist`.